A channel built through AudioChannel.Create plays at Unity's default source volume instead of the volume passed in. Only the internal target volume stores that value. A freshly created channel should sound at the requested level right away, whether or not it starts muted.

Right now Create makes the AudioSource and sets loop to false and mute to !enabled. It writes the volume argument only into _targetVolume, and the doc comment even says Source.volume is not set. So until something else copies _targetVolume onto the source, the channel plays at whatever volume the AudioSource starts with, and any sound played straight after creation ignores the caller's setting. I'm going to set Source.volume to the same value inside Create and update the summary to match. I'm not relying on a later sync step, because whatever reads _targetVolume elsewhere (probably a fade or update routine) would still need a look to confirm it always runs before playback.

Muting stays separate. enabled drives Source.mute, so a disabled channel keeps its real volume and comes back at the right level when unmuted. A test should create channels with a non-default volume, both enabled and disabled, and check that Source.volume equals the argument and Source.mute equals !enabled.